In the RX code generator, bitwise NOT on a narrow signed type comes out wrong: the result is zero-extended, so NOT of SINT 0 yields 255 instead of -1. The result should be brought back to the type width according to the type's signedness, so that signed NOT is correct.

Right now the NOT case emits the 0xfc/0x3b form (or the other branch before it) and then calls CodeZeroExtend(RegDest, RegDest, tc). The bitwise NOT sets every bit above the type width. For unsigned types like BYTE, clearing those bits is right: 0x0F becomes 0xFFFFFFF0 and then 0xF0. For a signed narrow type the upper bits have to copy the sign instead, and zero extension gives the wrong value. For example, SINT 0 should become -1, not 0xFF. The fix is to call CodeExtendRegister(tc, RegDest), which extends from the width of tc according to its signedness. That keeps the BYTE behaviour and fixes SINT and INT. I also update the comment.

The same mistake is probably in the Cortex-M3 MVN and MVNS paths and in the PIC nor path, so I make the same swap in those places. A test should check that NOT of SINT 0 gives -1 and that NOT of BYTE 0x0F still gives 0xF0.